In the pack selection panel, ticking "check all" turns the add/buy button orange and enables it even when no pack in the list can actually be checked, for example when every item is disabled or the list is empty. The button should be enabled only when at least one selectable pack ends up checked. Also, switching tabs leaves the previous pack item controls alive, so they accumulate in memory.

Right now cbCheckAll_Click walks flpMain.Controls and calls CheckedItem(cbCheckAll.Checked) on every item whose CheckdEnabled() is true. It then sets lblAddOrBuy's state and colour purely from cbCheckAll.Checked. So with all items disabled, or an empty list, checking the box still enables the button and paints it orange (255, 102, 0), and the user can press add/buy with nothing selected. I'll track a local flag during the loop and set it only when an enabled item reports CheckdState() true after being toggled. The button then follows that flag, not the checkbox. Unchecking all leaves the flag false, so behaviour there doesn't change. I'll update the comment above the button logic to match.

Separately, when the list is rebuilt, flpMain.Controls.Clear() detaches the old item controls but never disposes them, so their handles and resources probably leak with each tab switch. I'll copy the controls into a list first, because disposing while iterating the collection would change it under me, then Clear, then Dispose each one. A test should cover check-all on a list with only disabled items (button stays grey and disabled), on a mixed list (button enabled), and should confirm that the old controls are disposed after a reload.